The CRILC HTML rendering misses borrower rows whose context is keyed by the BorrowerIt or GroupIt dimensions. The borrower information section should show such rows, with serial number, PAN and name, like any other row. Without them, the rendered report leaves out reported borrowers.

The dictionary near the top of the class maps dimension and element names to ushort codes, for example "UniqueTransactionCodeAxis" to constUniqueTransactionCodeAxis at 1076. Names that are not in that dictionary probably get no code, so the rendering cannot place them. BorrowerIt and GroupIt are typed dimensions that some instances use to tell borrower or group contexts apart. Because they are absent, a context such as asof_BORROWERINFORMATION_B4 that carries BorrowerIt=B4 is probably not grouped into its own row. The fix is to add two constants after 1076, at 1077 and 1078, and register them in the dictionary. That keeps the existing numbering and style and avoids a special case somewhere else.

I still need to check whether the row-building code in the section renderers, or a derived class, has to use these codes to key rows. If it does, it should use them the same way it uses the existing customer and group axes. The test should render an instance that contains a BorrowerIt=B4 context with PAN and name. It should then assert that the row "1 | PANB4 | Acme PANB4" follows the "Total Non Funded - Outstanding" header.